The camera bounds script works, but it is hard to read and review. The gizmo drawing uses names like `vector` through `vector8` and `component`, so it is unclear which point is which corner. The bounds math writes negation as `(0f - x) / 2f`, and `base.` is added to `transform` and `enabled` where it is not needed. I want this script tidied so the clamping math and the gizmo code read plainly, with corner names that say what they are. Camera clamping and gizmo drawing must behave exactly as they do now.

The script gets its `Camera` and caches the transform in `Awake`. In the bounds calculation it builds `_cameraExtent` from the orthographic size and aspect. It then sets `_minPosition` and `_maxPosition` on x and z as the offset plus or minus half the bounds, pulled inward by the extent. The comment puts numbers on it: bounds 56 wide and extent 10 give an x range of -18 to 18 around the offset. `OnDrawGizmosSelected` draws two rectangles at height 10. The red one is the camera's viewport corners, found with `ViewportToWorldPoint`. The green one is the corners of the configured bounds around `_offset`.

Nothing here is broken. The problem is that the code is hard to follow. Negation is spelled `(0f - _cameraBounds.x) / 2f`. The eight corner points are `vector` to `vector8`, so checking that `DrawLine(vector2, vector4)` really joins two adjacent corners means tracing each viewport coordinate by hand. The y assignment is a chain of nested, bracketed assignments. `base.transform` and `base.enabled` add nothing, since the class does not hide those members.

I'll make it a pure readability pass. `-x / 2f` replaces the subtract-from-zero form in both the min-position lines and the gizmo corners. The camera local becomes `camera`. The viewport points become `topLeft`, `topRight`, `bottomLeft` and `bottomRight`, matching their viewport coordinates (0,1), (1,1), (0,0), (1,0). The bounds corners get the same names with a `bounds` prefix. The chained y assignment drops its parentheses, which C# allows because assignment is right-associative. The order of the `DrawLine` calls stays the same: top edge, right edge, bottom edge, left edge. Only the names change. I thought about factoring the four-line rectangle drawing into a helper, since both rectangles use the same pattern. But that adds a new member for a small gain, and the goal is to keep the change obviously behavior-preserving. I'm also leaving the max-position lines alone because they already read cleanly.

On edge cases, `0f - x` and `-x` differ only for x equal to zero, where one gives positive zero and the other negative zero. The result is then divided by two and added to the offset and extent, so the outcome is numerically the same. Dropping `base.` only matters if the class declares its own `transform` or `enabled`. It doesn't, so the calls still reach the Component and Behaviour properties. Naming a local `camera` hides Unity's old inherited `camera` shortcut inside that method. That is legal in C#, and the method only uses the local. I should still check the compiler gives no new warning for it.

Nothing outside this file needs to change. The private fields, the method signatures and the public surface all stay the same, so scene setups and serialized values are unaffected.

A test should fix the clamping numbers so any later edit to the sign handling is caught. With bounds 56 wide, zero offset and an extent of 10, the min x should be -18 and the max x 18. The same holds on z when the bounds depth and orthographic size match. A non-zero offset should shift both ends by the offset. For the gizmos, a manual check in the editor is enough: select the camera and confirm the red and green rectangles look the same as before.